Several identifiers in the service helper and exception utility code are misspelled, for example a private constant for the RMI partner setting key, a local query variable, and a method parameter. This makes the code harder to read and search. The spellings should be corrected without changing any behavior.

In this service helper the private constant that holds "IsRMI" is spelled RmiIndentifier. Its only visible use is in the filter that picks PartnerSetting entries whose ID matches it or TechInfoIdentifier. I rename it to RmiIdentifier and update that use. Because the constant is private, renaming it cannot break callers outside the class, and its value "IsRMI" stays exactly the same, so the matching against partner settings does not change. I still check the rest of the class for other references before building.

The same cleanup covers other files. In one, the local query variable properies becomes properties. In another, the exeption parameter of GetException becomes exception. Renaming a parameter can break callers that pass it by name, so I search for named-argument calls. I leave string literals such as "Not vaild email Id address" alone because they are matched text. No new test is needed. The existing tests for partner settings and exception mapping should pass unchanged.